When an invoice fetch is run with an empty start or end date, the stored procedure gets whatever the raw SmartDate turns into instead of a database null. Open-ended date ranges should reach the procedure as null so the date filter behaves as unbounded.

Right now this fetch passes criteria.StartDate and criteria.EndDate, which are SmartDate values, straight into AddInParameter as DbType.DateTime. When a date is empty, the procedure gets whatever SmartDate yields for an empty value, not a null. A comment in another fetch method says open-ended ranges are expressed this way. That only holds if the procedure sees null, and I don't think a raw SmartDate reliably gives it one. SmartDate's DBValue returns DBNull for an empty date and the DateTime otherwise, so passing StartDate.DBValue and EndDate.DBValue is the narrow fix. Converting in each stored procedure or adding null checks in C# would mean more churn for the same result.

The same raw pattern is used in at least two other fetch methods, so I'm changing those too. In one of them I'm also rewriting the comment so it describes the null behaviour accurately. Before relying on this, I still need to check that each procedure treats a null @StartDate or @EndDate as unbounded. A test should fetch with both dates empty, with only one set, and with both set. It should confirm that empty dates reach the command as DBNull and that populated dates still filter as before.